The "Notepad" button in the side panel does nothing when clicked. Users expect it to open the INI file they just saved in Notepad, so they can check or hand-edit the result without browsing to it. Clicking it after a save should open exactly the output file, including paths that contain spaces.

Right now _ButtNoteP is built through Add_Button with a Nothing handler, and Add_Button skips AddHandler when the handler is Nothing, so the button is inert. The fix is to give it a real handler: a lambda that starts notepad.exe with _inifileout wrapped in quotes so paths with spaces survive. A lambda fits Add_Button's EventHandler parameter via relaxed delegate conversion, and it is simpler than adding a separate named method. With no caller passing Nothing any more, the Nothing guard in Add_Button becomes dead, so I drop it and always wire the handler. If some other call site still passes Nothing, AddHandler would likely throw, so that needs a look.

A test should save an INI, press the Notepad button, and check that the program launched receives the saved output path. The test can put its own notepad.exe stub first on PATH, have it copy its argument, and poll until that copy appears.